The election method value named `Proportional` is misleading. It really means a list-based count, while the other value is `Majority`, and the names are inconsistent across the code. It should be renamed to `List` everywhere, including the election report, the count warnings and the localized description, without changing how each method behaves.

Right now the election report checks `election.Method == ElectionMethod.Proportional` in two places. The first picks the method paragraph: the quota sentence, the no-votes sentence when `count.Quota` is null, or the majority sentence. The second decides whether to render the per-list table built from `election.CurrentLists`. The enum keeps value 1, so stored data is unaffected. I'm only renaming the member to `List` and pointing its `LocalizedDescription` key at `ElectionMethod_List`. Because of that, this file only needs both comparisons switched to the new name, and the branches themselves stay as they are.

Other places also refer to the old name, for example the warnings service, which compares against `SingleVote` as well. Every reference has to move at once, or the build breaks. The localization resource probably needs an `ElectionMethod_List` entry, and I still need to check that. A test should confirm that a `List` election still prints the quota paragraph and the lists table, and that a missing quota still gives the no-votes sentence.